Test scripts cannot address a particular object among several siblings with the same name, such as cloned list buttons like "PlaneButton(Clone)". Right now a path always lands on the first match. That makes it impossible to click the second plane or the second decal and check what happens to them. Paths should be able to pick the N-th same-named sibling.

Resolve walks a slash-separated path. At each step it takes every child whose name equals the segment, orders active ones before inactive ones, and recurses, returning the first full match. With duplicate names, such as "PlaneButton(Clone)" entries in a list, a path only ever reaches one of them. That is the first one, active before inactive, whose subtree satisfies the rest of the path, so a test has no way to target a later sibling. I'll let a segment end in "#N" with N a positive integer. Resolve then strips the suffix and keeps only the N-th same-named sibling in child order, and the existing active-first ordering and recursion run on that. I parse with NumberStyles.None and IC, and require the '#' to sit past index 0, so names like "#2" alone or "Foo#" or "Foo#0" or "Foo#-1" stay literal names. This means a real object named "X#3" can't be reached literally, but that seems unlikely.

Selection happens before the active/inactive reorder, so "#2" means the second sibling in child order whether or not it is active. N beyond the count yields nothing, and resolution falls back to the other candidates at the previous level. The hangar workshop test should add a second decal, click PlaneButton(Clone)#2 and DecalButton(Clone)#2, then assert the panel shows the second plane's name and that planeStats[1].decals holds exactly Decal_Squares.